The shared enumerations have been tidied up and the data-structure code around file handling has not followed. The file-copy result still uses the old outcome names, the server/client switch still uses a lower-case "unknown" member, and the current practice's signature is read from the application properties under several different keys across the codebase. The code should use the consolidated names everywhere, with one single key for the practice signature. Behaviour must stay as it is: the same messages for each copy outcome, and success only for a clean copy. Otherwise the project no longer builds, and signature lookups can disagree between modules.

SpeichereDateiServerAufServer starts with a pessimistic copy outcome, FehlerDateiKopieren.DateiNichtKopiert. It overwrites that only when the source DateipfadBasis has a non-empty Dateiname. It then switches on the result to raise a message, and it returns true only for KopieErfolgreich. The enumeration now names its members by what went wrong rather than by what happened to the file. The old default becomes UnbekannterFehler, FehlerOrdner becomes PfadZuLang, DateiNichtvorhanden becomes OriginalNichtVorhanden, and KopieErfolgreich becomes KeinFehler. I map each case one to one. Each branch keeps its message, and the target file name for both messages still comes from dateipfadServerZiel. The comments that quote the member names have to be updated as well, or they will point at members that no longer exist.

One branch needs a closer look: the path-too-long case. It doesn't use a fixed dictionary key. It passes the enum value itself to SprachDateien.ladeWoerterbuchEintragAusEnum. If that lookup builds its key from the member name, as it probably does, the language files must have an entry under the new name. Without one, the message text will come out missing or wrong, and the compiler won't catch it. Someone still has to check this in the dictionary files.

The assignment between the guard and the switch comes from whatever copy routine this method calls. That routine has to return the renamed enum too. I will keep its semantics and only rename, so an empty source name still falls through to UnbekannterFehler. The user then still sees the copy error for the target file, and the method returns false.

The three switches on ServerClient each end in an unbekannt case that shares a body with default and does nothing. The member is now Unbekannt, in line with the capitalised Server and Client. This is a pure rename. The fallthrough to default stays, so the file-exists check, the path check and the file-extension lookup keep returning their initial values for an unknown side.

The signature lookup is the more important part. This file reads the Signatur from Application.Current.Properties under eigenschaftenApplication.signatur. Related code uses SIGNATUR and praxisSchluessel for what is, as far as I can tell, the same object: the current practice's signature, used to build the Datenbank\Daten\<folder> path. If these keys ever refer to different entries, any reader whose key was never filled gets null, and HoleOrdnerSignatur then throws. Putting every reader on signaturEinrichtung removes that divergence. The photo-documentation path, the export file name and the attending-doctor save are moving to the same key. The place where the property is first set probably needs to write under signaturEinrichtung as well, or every reader fails the same way. That needs checking before the change is considered done. I am not adding null handling here. The comment already states that a missing Signatur makes the call throw, and I keep that contract.

A test should pin down the copy outcomes. A non-empty source whose copy succeeds returns true. An empty Dateiname returns false and raises the copy-error message naming the target file. The path-too-long and original-missing outcomes each return false after their message. For the relative path builder, a test can store a Signatur under the single key and assert that folder "S1", Unterordner "Bilder" and name "a.pdf" give Datenbank\Daten\S1\Bilder\a.pdf.